The end-game screen tests expect the wrong info text. With the given save and no gold trophies, the screen should invite the player to "Play again to earn more trophies." rather than announce that Leo is unlocked. With every trophy at gold it should say "Every trophy is gold." instead of urging another run. The tests must pin the intended messages.

The test runs Level3, presses Alpha9 with cheats on, and waits 200 frames to reach GuiEndGame. In the first run the save has only the three Stats_globalRegisters entries, and mcTextInfo1 is expected to read "Leo is now unlocked." The second run adds ACH_GLITCH_3, ACH_FIGHT_3, ACH_COLLECT_3, ACH_PERK_3 and ACH_UPGRADE_3 all at 3, and expects "Play again to earn more trophies." Those expectations do not match the intended behaviour. For this save, mcTextInfo1 should report trophy progress and not an unlock. When every trophy is gold, telling the player to play again for more trophies is misleading, so that case needs its own message.

I am only changing the two expected strings. The screen and navigation asserts stay as they are: the GuiEndGame prefix on shows[1], and GuiMainMenu after clicking btnHome. The game side probably produces these texts already, but I still need to confirm where they come from. These two runs together should pin the split between some trophies below gold and all gold.